Several PowerEngine helpers give wrong answers in ordinary cases. `SquareRoot` is inaccurate for small or fractional inputs and has no defined result for zero or negative values. `ResetTransformation` moves a parented object to the world origin instead of onto its parent. The portrait orthographic camera size is computed from the wrong screen dimension. `GameTime.WaitForSeconds` returns nothing, so callers cannot tell when the interval has passed. I want these fixed and covered by tests, and I want the tests to state their screen setup explicitly instead of passing by coincidence. Input checks such as mixed-case passwords and credit numbers containing letters need coverage too.

The square root helpers in the math code run Newton's step `y = 0.5f * (y + x / y)` starting from 1, but they loop `i < value` times. For 0.25 that is a single step, which lands on 0.625. For 2 it is two steps, which is not close to 1.41421 at four decimals. Zero and negative inputs skip the loop entirely, so they probably return the seed. I'm changing the loop to a fixed 100 iterations, which is ample for any positive float. Zero returns 0 and negatives return NaN before the loop starts. In the tests I want 2, 0.25 through both the static call and the extension, 0, and -4 checked with `float.IsNaN`.

`ResetTransformation` assigns `transform.position`, which is world space, while it resets rotation and scale in local space. A child reset that way lands at the world origin instead of at its parent. I'm making it set `localPosition` so all three parts match. The test parents a child to the camera at (4,5,6) with scale 2 and gives it a local offset. After the reset, the child's world position must equal the parent's. It has to run before the camera itself is reset, otherwise the assertion is trivially zero.

For `ScreenOrientation.Portrait`, `Orthographic` uses `Screen.width/2`, but it should use the height, as the landscape branch does. The existing test expects 960 after switching to portrait. That probably passes only because the screen is still 1920 wide from the landscape setup. I'll set the screen to 1080 by 1920 before the portrait call, so the assertion actually separates width from height.

`WaitForSeconds` accumulates `Time.deltaTime` and resets, but it returns void, so callers can't react. It will return true on the frame the accumulated time exceeds the target and false otherwise. The test sets `timeScale` back to 1 and steps two 0.25 frames against 0.4. The first call should be false and the second true. The accumulator is static, so I need to check that nothing earlier in that test leaves it non-zero. The comparison is strict `>`, and the chosen values keep it clear of the boundary.

Alongside this, I'm adding a mixed-case alphanumeric case to `Database.Password`, expecting "AB1C", and a credit card number containing a letter, which should be rejected. I still need to confirm how each validator treats those inputs. Other files get related fixes: the clock helpers wrap hours with modulo, and `DrawBackground` offsets vertical anchors from the camera's y.